TfrmSenhaADM cannot be created with an owner the way the other forms in the project are, because it has no constructor that takes an owner component. Its unit also pulls in several Vcl namespaces it never uses. The form should construct normally with an owner, and the using list should be trimmed.

Right now TfrmSenhaADM only declares its nested MetaTfrmSenhaADM class, which passes the form's TypeHandle to the base. The form has no instance constructor of its own. Any caller that creates the form with an owner, which is the usual pattern across this project, has nothing to bind to. Sibling forms such as TfrmGerenciadorInutilizar and TfrmGerenciadorEnviar each declare a constructor taking a System.ComponentModel.Component AOwner and passing it to base. I'm giving this form the same constructor with an empty body. I'm not adding the CreateNew overload here, because I only need the owner path.

The file also has using directives for Elrevia.Vcl.SysUtils, Classes, Messages, Consts, Windows and Forms. These look unused, and untIntegrador and untConfigurador get the same trim plus Elrevia.Vcl.Menus. I'll keep Elrevia.Delphi, Elrevia.Delphi.System, Elrevia.Vcl and Elrevia.Vcl.Controls. After that I need to rebuild to confirm nothing in the file still needs the removed namespaces. A test should construct TfrmSenhaADM with an owner component and check that the base accepts it.